On the register read card, clicking "Clear Data" or "Clear All Fields" sometimes does nothing. Pressing either button can start dragging the card instead. The drag takes the mouse release, so the button's click never fires. Both buttons should clear reliably when clicked, every time.

In the designer code, clearDataButton and ClearFieldsButton each subscribe RegisterReadForm_MouseDown to their MouseDown event, alongside their Click handlers. That handler probably begins the card's drag. Once a drag is under way, the button's mouse-up goes elsewhere and Click never fires. The fix is to drop those two MouseDown subscriptions. The Click wiring stays as it is, and the card can still be dragged from its own surface. I could instead make the drag handler ignore button presses, but the subscriptions are the actual mistake. Removing them is simpler than teaching the handler about its sender.

The existing test only calls PerformClick, which skips the mouse path entirely, so it can't catch this bug. I'll add an assertion that neither button has any MouseDown handler. I'll read it through reflection on Control's MouseDownEvent key and Component's non-public Events list, so the wiring can't creep back in unnoticed.